In the dial board button's focus-mode volume logic, the local flags that track whether this button's call reference is isolated are spelled "Iceolated". Readers searching for "isolated" miss them, and the misspelling clashes with the comments nearby that say "isolated". The names should be spelled correctly so the code reads cleanly and is easy to search. When someone updates the active call references, the focus volume outcomes must stay exactly as they are now.

The method first records two facts from the old CurrentActiveCallRefs: whether the list is empty, and whether it contains C9RefNum. It then swaps in currentActiveConnectionIds and records the same two facts for the new list. The branches compare the old and new values. If calls appear where there were none and the button is not among them, the volume resets to DefaultFocusVolume. If the button becomes isolated, the UI volume is used. If it stops being isolated, the volume goes back to its earlier state. The two isolation flags are prevCallIdIceolated and isCallIdIceolated. The misspelling is only a naming problem, but it hurts searchability and matches neither the comments nor the enum names.

I will rename both locals to prevCallIdIsolated and isCallIdIsolated. They are method-local, so the rename touches only their declarations and their uses inside this method. No signatures, properties, bindings or serialized names depend on them. An IDE rename or a plain text replacement of both names is enough. I will keep the scope to the spelling and leave the conditions, comparisons and return values as they are, so that behaviour cannot change. Before finishing, I will search the whole file for "Iceolated". Later branches of this method may also use the flags, and a missed reference would stop the build.

No new behaviour needs pinning. Any existing tests for the three FocusModeVolumeOutcome transitions should still pass unchanged. If the transitions have no tests, these cases are the useful ones to cover: from empty to non-empty without C9RefNum, gaining C9RefNum, and losing C9RefNum.